Searching import items breaks when some criteria fields are left unset. The search builds its SQL parameters straight from the backing fields, and a null field does not reach the search script as a proper NULL. The search then fails or matches the wrong rows. Any unset criterion (ID, import ID, name, description, query, file type, commit query, separator, sheet name, pre-query) should arrive at the database as a real NULL. The search script can then treat it as "don't filter on this", so partial searches work.

The search method fills a fixed array of 14 SqlParameter objects straight from the private fields. When a reference-typed or nullable field is null, the parameter's value is a CLR null, not DBNull.Value. ADO.NET treats a null parameter value as "no value supplied". The stored procedure or script then either complains about a missing parameter or never sees the SQL NULL that its "IS NULL OR column = @x" style logic probably expects. So any search that leaves one of these criteria empty misbehaves.

The fix is to map null to DBNull.Value per parameter. I do it inline with a conditional, casting the fallback to object so both branches agree, and pass the field through unchanged otherwise. I limit it to the ten parameters that can be null. StartRow, Order, ErrEvent and NoUsed are left as they are, since the comment above the array says a search always carries them, so they are probably non-nullable value types. I still need to check their declarations. I could write a small helper for the mapping, but keeping the conditional inline leaves the array's layout, parameter names and count unchanged. I should also look at whether other parameter-building methods in this class, such as insert or update, have the same problem, though I'm only touching the search here.

A test should run a search with only one criterion set, say ImportID, and confirm the other parameters carry DBNull.Value. It should also check that the command runs and returns the rows matching that criterion alone. A second test with all criteria null should confirm nothing throws.